Several export tests set up the same server fixtures by hand: the relation type 101 ("can feed" / "can be fed by") with its count query, and the kg weight unit with its count query. The copies sit in more than one test class and have already drifted, with statements in a different order. Each fixture should be defined once, so the tests stay consistent and are easier to maintain.

Right now StandardAndRelationTypesExportAndAreReadBack builds a PlantObjectRelationType by hand. It sets the PLANT_OBJECT_RELATION_TYPE count row to 1, gives the object RelationType 101 and its two descriptions, and saves it through PlantObjectRelationTypeManagement. The program-level test in another class repeats this block with the count set after the save rather than before. The ISO_UNIT "kg" block is copied in the same way between the characteristics test and the program test. I'll move the relation-type setup into an internal helper on this configuration class that takes the ServerInterface. The other test already holds a `configuration` instance, so it can call the helper directly. The unit setup becomes a static helper on the characteristics test that takes the program and the plant design.

I'm keeping the count-first order: set the count row, then save. In the program test the order used to be reversed, so that test needs a run to confirm the stub order makes no difference to the SQL it checks. In the characteristics test the loop also set TECHNICAL_ATTRIB_STD. That count has to stay as its own call, because only ISO_UNIT moves into the unit helper. The existing tests' assertions on the exported package and on the import report should pass unchanged. No new test is needed, since this is pure refactoring of fixtures.